When saving the ID list fails partway, for example because the config file cannot be written, the intermediate plain-text copy with passwords can stay on disk. A failed save should still report its error but leave no plain-text file behind.

Loading writes the decrypted text to the path from CryptIdAdminFile, then reads the INI entries from it. That work is not wrapped in any try, so an exception on the way leaves the plain-text file in place. Saving probably follows the same pattern: it writes a plain INI file first and then encrypts it into CfgFile. If writing CfgFile throws, nothing removes the temporary file. I plan to wrap both paths in try/finally and delete the temporary file in the finally block. I will not catch the exception, so the caller still sees the failure and nothing is hidden.

The test needs a save that reliably fails. Creating a directory at CfgFile does that, and a finally block removes the directory so later tests are unaffected. The test asserts that WriteIdAdmins throws something and that TmpFile does not exist afterwards. Some temporary file may also come from the system temp folder. To cover that, I take a snapshot of the tmp*.tmp files there before the save and check that no new ones remain after it. That check needs System.Linq for Except, and System for Exception.